The recent-projects list in the project compare dialog has no test covering its order. Users expect the most recently opened project at the top. That ordering needs to be pinned down so that a later change cannot quietly show older projects first.

The existing tests in this class check that the recent lists start empty and that there are no "today" project groups. Nothing checks the order in which OpenProjectsModel hands back recent projects. So I want a test that feeds the model projects in ascending LastOpened order and asserts that GetRecentProjects returns them newest first. Giving the input oldest-first matters. If it were already newest-first, a model that just kept insertion order would still pass.

The test registers a real SettingsService with ServiceProvider first, because the model probably reads settings. It also creates both .vw7 files on disk under _dir. The model may drop recent entries whose files no longer exist, and that would empty the list for the wrong reason. I give the two entries different dates in 2026 so there is no tie. It is enough to compare FileName values for Side.Left, and I need no other code change unless the model fails this test.